The star-rating code in LevelMove stores the ratio of moves used to the level's reference best in a local called `number`. The name says nothing about what the value means, so the rating thresholds are harder to read. Give it a descriptive name without changing how stars are awarded.

When a level ends, LevelMove divides LevelControl.control.Steps by the entry for the current level in OriginalLevelBestMove2. It then awards 3 stars at or below 1.05, 2 up to 1.2, 1 up to 1.4, and 0 beyond that. The comment above already calls this value a ratio, but the variable is named `number`, so the reader has to link the two. Naming it `ratio` makes each condition read as what it checks. This fits the wider cleanup in LevelControl, where vague names like t2 and gameObjects2 become player and targetObjects.

This is only a rename inside one local scope. The comparisons, the mixed 1.05 and 1.2f literals, and the score values stay exactly as they are. I'm deliberately not tidying the redundant lower-bound checks, so behaviour can't shift. A test should pin the boundaries: with a best of 20, 21 moves gives 3 stars, 24 gives 2, 28 gives 1 and 29 gives 0, the same before and after.